The board's cell state values are still spelled BLACK, WHITE and NONE in capitals, while the other enums the board rules use, such as the skill groups and block directions, are in PascalCase. "NONE" also hides what it means: a cell with no stone. This makes the rule code read inconsistently and awkward to write against, especially now that the rules are being covered by plain unit tests. The states should read Black, White and Empty everywhere, with the game behaving exactly as it does today.

This class builds target lists for each skill family. TargetCells and the per-group helpers, TargetCellsOnFireSkill, TargetCellsOnFlagSkill, TargetCellsOnPaintSkill and TargetCellsOnCleanSkill, each work out ownState and enemyState from isBlack with Cell.State.BLACK and Cell.State.WHITE. The paint and clean helpers also check a target against Cell.State.NONE before calling BoardUtility.ExistAroundWhiteOrBlackOrEmptyFlag. The logic is fine. The only issue is how the enum members are spelled. They are shouted constants beside neighbours like SkillType.Group.Fire and Block.Direction.Agree0, and NONE says less than "empty". Even the helper's name already says "Empty".

What I need is a plain rename of the Cell.State members: BLACK to Black, WHITE to White, NONE to Empty. Every reference then moves to the new spelling. In this file that means the own/enemy state setup at the top of each of the five methods, plus the two empty-cell branches in the paint and clean helpers. The conditions stay exactly as they are. Only the names change, so which cells are targeted and how selfFlagIncreaseNum is adjusted should stay the same.

I could keep the old names as extra members with the same underlying values, or add Obsolete aliases, so old call sites keep compiling. I'd rather not. Two spellings for one state invites mixed usage, and the compiler already finds every stale reference for me. A clean rename across the project is cheap and leaves one vocabulary. SkillPlacableUtility has the same own/enemy setup and the same NONE checks, so it needs the identical edit. The Cell enum definition itself, BoardUtility, and anything else that touches cell states still need a look so nothing is left on the old names. The new ScoreUtility, which counts Black and White cells and flags of the player's colour, is written against the new names from the start.

The risk is anything that depends on the enum's names rather than its values. Wherever states are compared as enum values, the rename is transparent as long as the members keep their order and numeric values. I have to keep them in the same positions. Any place that converts a state to or from a string, through ToString, Enum.Parse, logging, or saved data, would see different text, so I should search for such uses before assuming nothing breaks. Serialized scene or prefab data usually stores the integer, which is probably fine, but it is worth checking.

No behaviour should change, so the main check is that the project builds with no references to the old spellings left. Beyond that I rely on the rule logic itself being unchanged.

The rule tests fit this well. They build an empty sixteen-by-sixteen board of Cell.State.Empty cells and place Black and White stones by hand. Then they check placement acceptance and refusal, banned cells, captures, and card and skill levelling. Those tests should pin down that an edge-adjacent placement is accepted, that a corner-only or off-board placement is refused, and that covering a flag is refused. That shows the renamed states still drive the same decisions. A test on the skill target lists, with an empty target next to a stone or a flag, would cover the paint and clean branches that compare against Empty.